Several test classes in Game.Tests each carry their own private copy of the helper that pumps engine frames until a condition holds or a wall-clock limit runs out. The copies are the same apart from the limit: some stop after 10 seconds, others after 20. Keeping four copies in step is error-prone, and the timeout each test relies on is hidden inside whichever copy its class holds. There should be one shared frame-pumping helper. Every test must keep exactly the wait budget it has today, stated at the call site wherever it differs from the common default.

Today each test class defines a private static RunFramesUntil(Func<bool> done). It sets an end time by adding seconds to DateTime.UtcNow. Then it loops while the condition is false and the end has not passed. Each pass calls EngineHost.Frame(0.02f) and sleeps 5 ms. The classes differ only in the constant. This class and the version-check test class use 10 seconds. The request-sending class and the class that waits 500 ms use 20. One copy calls Thread.Sleep through a using directive and the others write System.Threading.Thread.Sleep, so they have already started to drift apart textually.

I'll move the loop into one internal static class in the Game.Tests namespace. Each file will bring it in with a using static directive, so existing call sites still read RunFramesUntil(...) with no qualifier. The seconds become a parameter with a default. I could have made the timeout a required argument, but a default of 20 means the classes that already used 20 need no call-site edits. Those classes issue network-style requests or wait out 500 ms. The 10-second classes then pass 10 explicitly. Setting the default to 10 would flip which group needs edits. Since the loop exits as soon as done() is true, a longer limit only matters when a condition never becomes true.

The main risk is silently changing a budget. So in this class I need to add 10 to every call. That covers the RetreiveEventsBootStep wait, the two save-popup waits, the SavePlayerProgression wait, both encounter waits, and the boot-completed wait after TransitionManager loads WorldGameScene. The version-check class gets the same treatment on its two popup waits. If I miss any call, it quietly gets 20 seconds. Nothing breaks, but a hanging test fails more slowly. The loop body stays the same: 20 ms frames and a 5 ms sleep. The helper still returns without throwing on timeout, so callers keep asserting afterwards. The seconds are an int, and that covers the whole-second limits these tests use.

The private copies must go, or the call would be ambiguous or bind to the old method. The using System import may become unused in some files unless Func and DateTime are still needed elsewhere. It is harmless, but worth a glance. Is EngineHost resolvable from the new file's namespace? The sharing only works if it is, so I'll probably need to check that.

There is nothing new to test beyond the suites themselves. They should pass unchanged, and a test waiting on a condition that never holds should give up after the same 10 or 20 seconds as before.